In the skill grid, two things go wrong. First, clearing the Number cell or leaving it empty makes the cell-value-changed handler throw, because an empty value can't be treated as an integer. An empty or invalid Number should just fall back to the minimum of 1, the same as a value below 1 does today. Second, when the grid is sorted or filtered, refreshing a skill row from the stored data writes the values into the wrong visible row. Each stored row should always update its own grid row, whatever order the grid shows.

The cell-value-changed handler checks whether the edited column is NumberColumn. If it is, it casts e.Value straight to int and resets the cell to 1 when the value is below 1. When the user clears the cell, the value arrives as DBNull, and the hard cast throws an InvalidCastException. The cast also fails for any boxed numeric type other than int, such as a decimal or long that the editor or data source might produce. I want DBNull treated like an under-minimum value, so an empty cell becomes 1. For the comparison I'll use Convert.ToInt32 instead of a cast, so any boxed numeric type works. The order of the check matters: the DBNull test has to short-circuit before the conversion, because Convert.ToInt32 throws on DBNull. A plain null would become 0 under Convert and also be reset to 1, which is fine.

UpDateTheSkillRow receives pos, which indexes GlobalRows, the data-source rows. It then passes that same pos to SetRowCellValue as though it were a row handle. A row handle is the grid's view position, so the two only match when the view is unsorted and unfiltered. Once the user sorts by Skill, for example, the row values get copied onto an unrelated row. Converting the data-source index with skillGridView.GetRowHandle(pos) makes each write land on the matching row. The other route would be to find the handle by searching the view, but GetRowHandle is the direct mapping from a data-source index to a handle, so I'll use it.

Edge cases remain. If a row is filtered out, GetRowHandle probably returns an invalid handle, and SetRowCellValue would then likely do nothing for that row. That seems better than corrupting another row, but it still needs a look. Other callers that pass data-source indices as handles may have the same bug, and I should search for them too. The handle could also be computed once per call instead of nine times, though that doesn't change behaviour.

Tests should cover two things. Clearing the Number cell should leave it at 1 without throwing, and entering 0 should still reset it to 1. With the grid sorted differently from data-source order, calling UpDateTheSkillRow for a given index should update only that record's visible row and clear its NeedsUpdate flag.